When a second request to run a method arrives while one is already running, it is refused. But refusing it also wipes the running method's state and sends a premature "method ended" event. A refused request should leave the running execution and its events untouched.

RunMethod takes _locker and checks _currentExecutionMethod. If it is non-null, it returns; otherwise it assigns the method from GetMethod. That check sits inside the try, so the early return still runs the finally block. The comment added with the fix says the finally clears the field and sends the end event. So a rejected second call resets _currentExecutionMethod for the method that is still running and sends a spurious end event. After that, a third request could even start concurrently.

I'll move the lock-and-check ahead of the try, so a rejected call returns before cleanup is armed. The alternative is a flag tested in finally, which adds state for no gain. One catch is that GetMethod now runs outside the try. If it can throw, the exception would escape the thread, so that needs a look. A test should start a long method, fire a second request, and then assert that the field stays set and only one end event arrives.